Default values for logging settings are written as bare numbers inside the settings reader: maximum log file size, zipped-file count, log file count and default log level. The same kind of magic number appears elsewhere in the client too. These defaults should come from one shared, named place, so they stay consistent and are easy to find and adjust.

Today the settings reader falls back to literal values when a key is missing: 10 for GetMaxFileLogSizeMB, 15 for GetMaxNumZipFiles, 8 for GetMaxLogFiles, and 4 for the log level read through appConfigSettingsProvider.GetValueOrDefault. Nothing ties these numbers to the logging setup that uses them. If someone changes a default in one place, the other copies quietly drift apart. I want the fallbacks to point at named members on the shared Globals class, the same way the window width threshold, the authentication port and the transfer list sizes elsewhere are moving to Globals.

The named values must keep the current numbers so behaviour does not change. That matters most for the log level, because the switch treats 4 and any unlisted value as "up to Info", and the comment there still describes that. I also need to check that Globals defines MaxFileLogSizeMB, MaxZippedLogFiles, MaxLogFiles and DefaultLogLevel with the right types. A small test should confirm that each getter returns those defaults when its key is absent and still honours a configured value.